The shared test fixture is too narrow to catch some likely mistakes. Every location and menu name is a single word and none contains another, so a lookup that matches by substring or breaks on spaces would still pass. The only one-item discount is the fixed-price kind, so a per-item reduction applied to every unit is never exercised. The comment describing the gum discount also misstates it. I want seed data that covers these cases, with an accurate comment, so tests on discount totals and on location and menu selection fail when names overlap or a single-unit reduction is applied wrongly.

The seeding routine inserts a few products through the Product helper and a handful of rows through Server. There are four discount rules: three chips for 5.00 as type 1, 0.50 off every two sodas as type 2, 1.00 off every four candy bars as type 3, and a class-only Gum rule with amount 1, discount 0.25, type 1. There are three locations, Patio, Hall and Closed, with Closed inactive. There are two menus, Mains and Drinks, and two restaurant products, Coffee on Drinks and Soup on Mains.

Reading the chips rule, type 1 means N items for a fixed price. So the gum rule sells a gum at 0.25, not 0.25 off, and the comment saying "a gum at 0.25 off" is wrong. I'll change it to say gums are 0.25 each. The type 2 path, a reduction per group, is only tested with a group of two sodas. A per-item case with amount 1 would show whether the reduction is applied to every unit or only once. So I'm adding a Mints product in Sweets with class Mint, priced 1.00 with cost 0.80 like the candy bar, plus a class-only Mint rule with amount 1, discount 0.25, type 2. An empty department on this rule also checks again that class-only matching works for type 2, not just for type 1.

For locations and menus, I add names that contain existing names and include a space: a Main Hall location with three tables, active, and a Hot Drinks menu with list number 3, active. If code selects by LIKE, by prefix or suffix, or splits on whitespace, Hall and Main Hall or Drinks and Hot Drinks will collide and a test will notice. I'm using new rows rather than renaming Hall or Drinks, because existing tests probably depend on those names and on the table counts 25 and 6.

A menu with no products doesn't prove much. So I'm adding Tea on the Hot Drinks menu, in the Bar department and Hot class like Coffee. Its day prices run from 1.51 to 1.57, so a wrong menu or a wrong weekday lookup gives a distinct number. Its tax flags match Coffee. The 'dish' type and active flag follow the other rows.

Any existing test that counts products, discounts, locations, active locations, menus or restaurant products now sees one more, so those assertions need checking and probably updating. New tests should pin several things down. One mint gets 0.25 off and several mints get 0.25 off each. Gums total 0.25 per unit. Choosing Hall returns its 6 tables and not Main Hall's 3, and the other way round. Choosing the Drinks menu lists Coffee but not Tea, and Hot Drinks lists Tea alone with the correct price for the day.